The constant that holds the "[Event Code:" marker in the OME alert filtering code has a name that calls it an alert ID. The text it matches, and what it extracts, is an event code. The name should say that, so readers don't confuse event IDs with alert identifiers.

The private constant OmeAlertIdText holds "[Event Code:". The filtering logic looks for it in alert.Message with a case-insensitive IndexOf. When it finds it, it moves past the marker by the constant's length, finds the next closing bracket, and reads what lies between as the event id. The local variable is already called eventIdIndex, so only the constant's name disagrees with what it matches. Anyone reading a policy check could reasonably think it compares against some alert identifier.

I'm renaming it to OmeEventIdText to match the marker text and the eventIdIndex variable. It's a pure rename of a private const, so behaviour does not change. The string value, the comparison mode and the bracket handling all stay as they are. The two uses in the parsing block are the only references I need to update. Because the const is private, nothing outside the class can depend on the name, so no other file needs to change. An existing test, or a new one, that checks the event code is still extracted from a message containing "[Event Code: ...]" is enough to confirm the rename is safe.